The routine that builds the WMI-style timestamp holds the current date and time in a variable called `month`, and the UTC offset in a variable called `p`. Both names are misleading: `month` is not a month, and `p` says nothing about what it holds. This makes the code hard to read and invites mistakes, for example reading the hour from what looks like a month value. Rename these variables so they say what they hold, and keep the output exactly as it is today.

Right now the method reads `DateTime.Now`, converts it to a string and back, and stores the result in `month`. It asks the current time zone for the UTC offset at that instant. It keeps the total minutes in `p`, with a redundant `(double)` cast, and from that formats the offset as a sign plus three digits such as "-240" or "+060". Later it pulls the hour, minute and second from `month`, while the year, month and day come from `DateTime.Today`. The name `month` hides that this object is the full current timestamp. A reader could easily think the hour comes from a month value and start "fixing" the wrong thing.

I'll rename `month` to `dNow` and `p` to `dOffsetMinutes`, and drop the needless cast, since `TotalMinutes` already returns a double. I'm leaving the logic alone on purpose. That includes the string round-trip, the mixing of `Today` for the date with the captured instant for the time, and the manual zero-padding. Changing any of that could alter the output and doesn't belong in a rename. Every use of both variables in the method has to move to the new names, including the `ToString` call behind the verbose `AddLine` message and the sign/`Math.Abs` formatting. A test should confirm that the formatted offset and the hour/minute/second fields come out the same as before, including negative offsets and single-digit padding.